Several scripts fetch components with the old non-generic GetComponent form followed by an explicit cast. Our controller-selection screen does this for BGSound in every button handler, and other scripts do it for BGSound, CarDriver and the ads script too. The casts are noisy and easy to get wrong, since the type appears twice. A mismatch shows up only at runtime as a cast exception. Every lookup should use the type-checked, idiomatic form so the code reads consistently and the compiler catches wrong types. Runtime behaviour must not change.

In S_Controller, each handler reads the "sound2" pref. When it isn't 1, the handler finds the "forSound" object, gets its BGSound by calling GetComponent(typeof(BGSound)), casts the result, and calls BTEffect. After that it either stores an "Input_Controllers" value from 1 to 4 or loads "ChooseLevel". The cast adds nothing. It repeats the type name, and if the two type names ever disagreed, the mismatch would fail only at runtime. The generic GetComponent<BGSound>() returns the typed component directly and is checked at compile time, so I'm switching to that.

I could pull the find-and-play block into a shared helper, since it is copied five times here. That would be a wider restructuring, though, and this task is only about the lookup style. I'm leaving each handler's structure as it is and changing only the retrieval expression. The same mechanical swap goes into CarDamage2, CarDriver, SelectTruck, SkidMark and PlayArea, which covers BGSound, CarDriver and GoogleMobileAdsDemoScript lookups, so the whole codebase uses one style.

On edge cases: if the component is missing, both forms return null. The following call then throws a NullReferenceException either way, so that behaviour stays the same. The same goes for a missing "forSound" object, which fails in the same place as before. In PlayArea, one "Add" lookup is guarded by if (go2) and one is not, and I'm keeping both as they are. No test infrastructure seems to exist for these MonoBehaviours. The check is that the project compiles and that each button still plays its click sound when sound is enabled and still sets the correct Input_Controllers value or loads ChooseLevel.